The form designer code in sam3_api no longer matches the icon set from the tormerix control library. The buttons on this form still assign icon and size values by their old names: Print, Out, Search, Save, Cancel and Transfer for icons, and x24 for the size. The library now uses a different naming scheme, so these references fail to resolve and the form does not build or open in the designer. Each button should show the same kind of icon at the same size as before, using the names the library offers now.

In InitializeComponent, every command button on this form sets its glyph through two properties: ImageIcon, which takes a tormerix.SamIcon value, and, on the two top buttons, ImageIconSize, which takes a tormerix.SamIconSize value. Today cmd_imprimir uses SamIcon.Print and cmd_salir uses SamIcon.Out. cmd_consultar and cmd_actualizar use SamIcon.Search, cmd_grabar uses SamIcon.Save, cmd_cancelar uses SamIcon.Cancel, and cmd_procesar uses SamIcon.Transfer. cmd_procesar and cmd_actualizar also set SamIconSize.x24. Image is null on all of these, so the enum value is the only thing that decides what the button shows.

The cause is the naming in the control library. The icon catalogue now uses names such as printer, search, save, cancel, salir and truckmoving, and the 24-pixel size is now called Icon24. These are enum members, and C# matches enum member names by exact case. Because of that, even search versus Search does not resolve, and the form fails to compile. Other forms I am updating in the same pass used yet another old size name, Size24, and old icon names such as Exit, Process, Audit and Calendar. It seems the old naming was never consistent across forms. This file has its own variants: Out for the exit button and x24 for the size.

I want to map each old value to the new member that means the same thing, not to the nearest spelling. Print becomes printer. Search, Save and Cancel become their lowercase forms. Out becomes salir, which is the same value I am using on the other forms where Exit was used, so every exit button matches. Transfer has no direct counterpart. The processing button here moves data, so truckmoving is the closest visual match. A generic "process" icon would be a different choice, and the other forms' Process buttons map to procesar. I am choosing truckmoving deliberately, so this button can keep its transfer look. x24 becomes Icon24 so that the 24-pixel size stays the same.

I could add aliases or an old-to-new translation layer in the library. That would keep the old names compiling, but the designer would keep writing and reading names that are no longer really the library's own, and the two schemes would drift further apart. Editing the designer assignments directly is small and local. It also matches what the designer would write if each icon were picked again in the property grid. Every other property stays as it is, including Location, Name, ShortCut, ImageMargin and ImageOffsetX, so the layout and keyboard shortcuts do not change.

Some edge cases need care. Search appears twice, on cmd_consultar and cmd_actualizar, and both must change, because a single leftover reference still breaks the build. The designer file is rewritten whenever the form is saved in the designer, so I need to open it once after editing. That confirms the designer accepts the values and does not reset them to defaults. I also still need to check that other forms and any code-behind outside InitializeComponent do not refer to these old enum names. The same rename probably touches many files besides the few I am editing now.

A successful build is the first check, since any leftover old name fails at compile time. Beyond that, I want to confirm that this form opens in the designer without errors. Each button should show the expected glyph: a printer, an exit icon, a magnifier on both search buttons, a save icon, a cancel icon and a truck on cmd_procesar. The two top buttons should still render at 24 pixels, the same as before.